Dragging a selected bend or line segment of a pedestrian crossing queues its move requests under a different priority grade than the same drags on arms, links, lane diagrams and the scale. When several requests target the same points, the outcome is inconsistent. All user-driven bend and segment drags should carry one shared priority level.

In PedestrianCrossingView, the handler that collects moves for a hit-selected bend builds its offset from mouseDown to mouseUp and creates a MovableItem at Grade.Fit. The segment handler does the same for both EndBend and StartBend. The views for arms and links use Grade.DragTranslate for the same kind of drag, the lane diagram and scale use const_1, and others use Normal. Probably the move system resolves competing requests on a point by grade, so these mixed values let one drag beat or lose to another for no real reason. Grade.Fit and the unclear const_1 also say nothing about intent.

The fix is to switch both call sites here to Grade.Medium, which the other views are moving to as well. I keep the offset math and the HitSelected guard as they are. Bends that follow along with a traffic node's crossings are queued elsewhere at Grade.Low. That stays lower, so a direct user drag should still take priority over that follow-along. A test should drag a crossing bend and a segment at the same time as a node, and check the final positions.